The behaviour-tree library classes upcast sender.ActiveData to object every time they tick or reset a referenced subtree. The cast adds nothing and clutters code that gets read often. The calls should pass the data as is and behave exactly as they do now.

In the library-tree handler of this class, subLibrary4.Tick and subLibrary4.Reset each take sender.ActiveAgent, sender and sender.ActiveData, and the third argument is upcast to object. The same pattern runs through the other library trees. The ref4, ref5, ref10 and ref6, ref8, ref9, ref12, ref13, ref14 calls all carry a cast, sometimes with extra parentheses. Whichever overload is chosen, the data reaching the subtree is the same reference, but the cast can still decide which overload is chosen.

I'll drop the cast and keep the surrounding logic as it is, including the rst4 guard, the result switch and the region markers. The risk is overload resolution. If Tick or Reset has a more specific overload for ActiveData's static type, removing the cast would change which method is bound. I still need to check the Tree signatures before editing. A test should show that the nested tree still receives the outer agent and data and still passes Running up unchanged.